Entries in the hidden-request member list show the wrong title, and the list can throw a null reference when an item lookup fails. The title should be the name of the item the hidden request refers to, and entries whose request or item cannot be resolved should be skipped without crashing.

Right now the row setup looks up the hidden request by HiddenDataSave[num_].code_. It then fetches the item by casting that same code_ to int and calling GetItemData. The hidden request's code and the item code are probably different keys. The request already carries MemItemCode, which is the item it refers to, so the title comes from the wrong record. Worse, the guard only checks _Hidden. If the cast code matches no item, _Item is null and reading _Item.MemItemName throws.

I'll get the item through _Hidden.MemItemCode, and only when _Hidden is not null, so I never dereference a missing request. I'll also widen the condition to require both _Hidden and _Item. Whatever the else branch does for a missing request will then handle a missing item too; it still needs a look to confirm it behaves well in that case. A test should check that the title equals the name of the item at MemItemCode, and that a request pointing at an unknown item does not throw.